The NZS 3404 base plate equation reports choose display units by passing per-quantity unit keys from CommonDataStatic.Units. Examples are DataType_BasePlateAverageStress for stresses, DataType_TimesFactor for the multiplication factor, DataType_GenGeometry for lengths and DataType_NoDim for factors. Equations that show the same physical quantity are tied to whichever context-specific key they happened to pick. The base plate equations should format each value by the kind of quantity it is: stress, length, force, moment or factor. Each quantity should then be displayed consistently across the equation output.

In this equation the report arguments are built through ToSmartString. TimesFactor is formatted with CommonDataStatic.Units.DataType_TimesFactor. The three stress values, sigma_b, sigma_bmax and Result, use DataType_BasePlateAverageStress, and each is wrapped with the "{2}[" and "]{2}" markers. The same arguments appear in two places, the main equation and the later variant around line 53, so both need the same treatment. The cause of the inconsistency is that the unit selector names a context ("base plate average stress") rather than a physical quantity. Other equations for the same stress, f_yi for instance, end up depending on a base-plate-specific key.

I'm switching to the general DataType categories. TimesFactor becomes DataType.Factor, and the three stresses become DataType.Stress. The sibling base plate equations get the same mapping. GenGeometry becomes Length, StrengthMajorMinor becomes Force, MomentMajorMinor becomes Moment, and NoDim factors such as phi and alpha become Factor. Keeping the old keys but renaming them would not be enough, because the problem is the many context-specific aliases for one quantity. Mapping by quantity is what removes them. The bracket wrappers and display names stay exactly as they are, so only unit selection changes.

To check: DataType needs to be in scope in this namespace. I also need to confirm that DataType.Stress resolves to the same unit the old average-stress key used in both metric and imperial settings. Otherwise the printed numbers would silently change scale. Any remaining users of the CommonDataStatic.Units keys elsewhere still need a look. A test should render this equation and assert that the stress values and the factor keep the same units and values as before.